The update prompt still reads the installed app version from the per-user data object. The local version should come from the app itself rather than from user state, and the prompt should work with the popup helper's current Show/Hide calls, which no longer take an argument. This matters because the decision to show or force an update should not depend on whatever version string sits in the loaded user data.

The goal is unchanged behaviour: the prompt shows the installed version, appears when an update or a new app id is offered, and forces the update at or below the minimum version. It should compile and run against the reworked globals and popup API.

Right now UpdatePanel puts Global.userData.version in the old-version label. It compares Global.userData.versionCode against the offered versionCode to decide whether to show, and against minVersionCode to decide whether the update is forced. Tying the app's own version to the user data model is the wrong coupling. Other panels are also moving off the popup calls that take a bool, and I'm switching to Global.version. I'll derive the numeric code with Utils.GetVersionCode, so the label and both comparisons come from one source and can't drift apart.

I could cache the code once, but the call is cheap and only runs at these two checks, so I'll call it inline. The comparisons stay exactly as they are: show when the code is below versionCode or newAppId is non-empty, force when it is at or below minVersionCode. For the popup, Show(false) and Hide(false) become the parameterless forms, as in QuickBuy4Pet and UIDungeonUnlock. It's worth a look whether the new default animation matches what the false argument used to give.

A test should pin down three things. A version whose code equals minVersionCode is forced. One between minVersionCode and versionCode is optional. One at or above versionCode with no newAppId shows nothing. I should also check that GetVersionCode parses Global.version the same way the old stored versionCode was produced.